The translated labels on several config-screen options do not match what the game actually does. The text-skip behaviour at choices and at scene changes shows its two states the wrong way round. The scene-skip and H-scene-skip choices show options that do not describe the real behaviours. Players pick one setting and get another. The labels should describe each option's real effect.

The config scene setup wires each option control by path and supplies English labels positionally. "TextSkipSelect" and "TextSkipScene" are switches labelled "Stop", "Go on", so the first state reads as stop. The two scene-skip choices are labelled "Ask", "Skip", "Play". These don't match the game's behaviour. The switch states are reversed, and the three scene-skip values are really play, always skip, and skip only already-seen scenes. The fix is to correct the label strings where they are passed. Remapping values inside the callbacks such as m.onTextSkipSelect or m.onSceneSkip would change stored settings semantics for no reason. So I only reorder and reword the labels: "Go on", "Stop" for both skip switches, and "Play", "Skip", "Skip seen" for both scene choices.

I'm relying on OptSwitch and OptChoice mapping the argument order to index 0, 1, 2 of the underlying control. That probably holds, but I'll check it. A check should confirm that the index each callback receives matches the label now shown. For example, picking "Skip seen" should still skip a scene's playback only when it was seen. The "SceneHSkipEx" switch and "TextSkip" switch keep their current labels.